The comments on the RTriObject Mesh property contradict its code. They claim the property skips the InvokeRequired check and runs on the calling thread, and that a null value throws. The code does neither, so readers are misled about threading and null handling. The comments should describe what the code actually does.

The summary above Mesh says that, unlike the other members, it reads and writes Impl on the calling thread without checking InvokeRequired. The getter and setter both plainly test InvokeRequired and marshal through Invoke when it is true. The comment inside the setter also says any IMesh, including null, throws on the cast. The setter actually checks value == null first and passes null through to Impl.Mesh, so only a non-RMesh IMesh throws. Both comments are stale relative to the code. I am fixing the comments rather than changing the behaviour, because the marshalling and the null passthrough match the rest of the proxies.

I am dropping the summary and rewording the setter comment to "an RMesh or null". The same wrong wording appears in sibling proxies such as RMNVert, RParticleData, RCodeBlock and RInstanceData, so those are being corrected in the same pass. Other wrappers probably need a search for the same phrasing. The runtime does not change, but a small test could pin down two things: setting null reaches Impl as null, and a non-RMesh IMesh raises InvalidCastException.